When used dialogue options are disabled and the "remove used dialogue option" event later re-enables the last used one, the wrong option can come back if it sat on a layer other than the one the re-enable assumes. The option that was actually chosen, on its own layer, should be re-enabled.

When Game.DisableUsedDialogueOptions is set, selecting an option stores only its index in lastusedOption. It then disables it with SetOptionEnabled(dialogue.Name, layer, option, false). OnRemoveUsedDialogueOption, however, calls SetOptionEnabled(lastusedOption, true). That call carries no layer, so it cannot be sure of reaching the option that was disabled. With options on several layers, it can re-enable the same index on a different layer and leave the real one greyed out. The fix is to remember the layer next to the index at selection time, in the same branch that records lastusedOption, and pass it when re-enabling.

I want the re-enable to call an overload that takes layer, option and the enabled flag. If SetOptionEnabled does not already have that overload, I need to add it, and it probably uses the current dialogue's name. The dialogue name is still not stored, so if the dialogue changes between selection and the event, the wrong dialogue's option could be touched. That is worth a look. A test should select an option on a non-default layer, fire the event, and check that this exact layer and option are enabled again while the same index on other layers is left alone.